The vehicle-pooling and final-music code in GameController carries small readability problems. The FinalMusic coroutine's parameter is misspelled (`_cudioName` instead of an audio name). The car-loading loop copies its loop variable into a second local for no reason. Every Instantiate call ends in a redundant `as GameObject` cast, even though the argument is already a GameObject. I want this code tidied so it reads cleanly and the names say what they mean. Behaviour must stay exactly the same, because these paths decide how cars, trains and wagons are pooled and placed off-screen, and how the closing music plays.

FinalMusic takes a string named `_cudioName`. It mutes the MUSIC group, waits 0.2 seconds, and asks SoundEffectsController.instance to play that sound at the music group's volume. It then waits while IsPlayingSoundNow reports the sound is still playing, and brings music back only if the FX group is not muted. The parameter name is simply a typo for an audio name. Renaming it to `_audioName` inside the method is purely local. C# parameter names only matter to callers that use named arguments, which is unlikely for a coroutine started with a positional string, but I should still search for `_cudioName:` to be sure.

In the car pool, `foreach (GameObject _c in list_C)` is followed at once by `GameObject prefab = _c;`. The extra local adds nothing, so I will name the loop variable `prefab` directly and drop the copy. The body keeps using `prefab` for Instantiate and for the `"_"` name suffix, so nothing else in the loop changes. The "Загружаем машины" comment and the English comment about off-screen spawning stay as they are.

The `as GameObject` casts follow Instantiate calls whose argument is already typed GameObject. Those are the `prefab` case, the two train `item` cases and the vagon `v` case. The generic Instantiate overload in Unity returns the same type as its argument, so the cast is dead weight. One thing to check: `item` and `v` must really be declared as GameObject where they are iterated. If either is a Component or an Object, dropping the cast changes the inferred return type and the assignment would fail to compile. The `GetComponent<ShopItemParams>()` and `GetComponent<Vagon>()` calls suggest GameObject, but the compiler will confirm it. I am deliberately not rewriting these spots further. I could, for example, move the Vagon position assignment into the Instantiate call, but that would mix a behaviour-adjacent change into a cleanup.

No logic changes, so a test only needs to pin down that behaviour holds. Pooled cars should still be named with the `"_"` suffix and spawn at (-30000, 0, -30000). Trains should keep their prefab name. Wagons should sit at (-10000, 0, -10000) under freeVagons. FinalMusic should still restore music only when FX is unmuted. A compile plus a play-mode check of pool contents and names covers this.